Several slot source files import namespaces they no longer use, such as TelmeRia.Slot.Actions.Lines.AnticipationSounds. Some files depend on TelmeRia.Core.ReelNetAPI types without importing that namespace. These imports should be cleaned up so every file compiles without stale references. That also lets unused namespaces be retired without breaking unrelated slots.

This reel animation component for Slot231 imports TelmeRia.Slot.Actions.Lines.AnticipationSounds, but nothing in it probably uses that namespace any more. It also lacks TelmeRia.Core.ReelNetAPI, so whatever it takes from there probably compiles today only through some other route that is going away. The same pattern runs through the other slot files. Stale imports are being stripped out, and TelmeRia.Core.ReelNetAPI is being added where a file actually needs it, as in the Slot199 component. I am not switching to fully qualified type names, because a using directive matches how the rest of the codebase is written.

Nothing here changes behaviour, so the real check is the build. Every touched file has to compile, and it must not gain ambiguous type references now that ReelNetAPI is imported next to Core, MultiEngine and the Monosyne namespaces. I still need to confirm that no remaining type in this file resolves only through the AnticipationSounds namespace.